The custom mouse crosshair fails when the scene starts. Its outer ring is meant to swing back and forth, and its "Cent" centre piece is meant to counter-rotate. The centre's rotation errors out instead of running, so the crosshair never animates as designed. Both rotations should start cleanly.

Awake finds the "Mouse" child with FindChild, then caches its RectTransform in rectMouse and its Animator in animator. It never sets rectCent. Start then tweens rectCent with DOLocalRotate toward -90 on z, with yoyo loops, while rectMouse tweens toward 130. Because rectCent is still null, that tween call probably throws, and the centre never animates. The stale comment above it already flags the gap.

The fix is to look up the "Cent" child under mouse in Awake and store its RectTransform, alongside the other cached references. That way it exists before Start runs. I am choosing a lookup by name over a serialized field because the rest of Awake already resolves its pieces this way. If the prefab has no child called "Cent", FindChild would return null and the GetComponent call on it would throw. The hierarchy is worth a check. A test should confirm that rectCent is non-null after Awake and that both rotations run without errors.